When a menu opens, the listeners of MenuOpen hear of it before the manager has taken it in. During the event, CurrentMenu still returns the old window, a new popup is not yet counted, and listeners cannot reliably tell which window is being covered. MenuClosed has the same problem: a closed popup still counts as open while listeners react. Analytics and other reactions therefore read the wrong context, for example the level or game mode for end-screen and game-mode events. When either event fires, the manager's state should already match what is on screen.

Right now CurrentMenu is just WindowsCycle.LastOrDefault(), so the open window and the windows behind it share one list. OpenMenu raises OnMenuOpen first and only then closes the current window and moves the new one to the end of the list. A MenuOpen listener that reads CurrentMenu therefore gets the window being covered, not the one opening. Popups have the same gap, because the popup is added to popups after the event. OnMenuClosed calls the listeners first and removes the popup afterwards, so CurrentPopupMenu can still point at a popup that has just closed.

I could simply move the OnMenuOpen call below the list update. That leaves one list serving two purposes, though, and a listener that wants the covered window would have to read the second-to-last entry. I'd rather make CurrentMenu its own property with a private setter, and let WindowsCycle hold only the windows behind it. The window just covered is then the last entry of the cycle. That gives listeners one clear rule: during MenuOpen, CurrentMenu (or the popup list) already holds the new menu, and the covered window is WindowsCycle's last entry.

OpenMenu then removes the menu from the cycle in case it is waiting there, closes the current menu and pushes it onto the cycle, sets CurrentMenu, and calls Show instead of menu.Open. I still need to check that Show raises OnMenuOpen and opens the window, so that the event fires exactly once and after the state change. The early return for a menu that is already open stays as it is. CloseMenu splits in two. If the menu is the current one, it closes it, takes the last window off the cycle as the new current menu and shows it; with an empty cycle, CurrentMenu becomes null. Otherwise, a popup or a window waiting in the cycle is closed and dropped, as before. In OnMenuClosed, I remove the popup from the list before calling the listeners.

Start needs care. The old code inserted the start menu at index 0 and showed it only if it had ended up on top, meaning nothing had opened during scene load. Now, if a menu is already current, the start menu is inserted at the bottom of the cycle so that back eventually reaches it. If nothing is current, it becomes the current menu and is shown. A window that opens again while it waits in the cycle must not appear twice, which is why it is removed before the covered one is pushed.

The class summary, the MenuOpen doc, and the OpenMenu, CloseMenu and GoBack comments all need rewording for the new model, and WindowsCycle needs a doc. External code that treated WindowsCycle as including the current window probably needs a look too, since it no longer does. Anything that read CurrentMenu inside a MenuOpen handler expecting the old window now gets the new one.

Tests should cover several things. The Menu key opens Settings over the main menu, and Escape closes Settings and leaves the main menu shown. Opening the game-mode menu over the pause menu and pressing back returns to the pause menu. The end-screen events fire with the right level and game mode in their payload. One back from the end screen, or from the shop over it, goes to the map.